The OK button in the main menu's sound popup is positioned using its button id as a screen percentage. Changing that id would silently move the button. The button's placement should stay fixed no matter what id it carries.

Right now the sound popup places mButtonOk at mRectSoundPopup.x plus Screen.width * BUTTON_SOUND_OK / 100. The id constant therefore doubles as the horizontal offset. The comment even admits this: the OK button's 12% comes from BUTTON_SOUND_OK. The id is only meant to identify the button in ButtonClicked. Tying layout to it means renumbering the buttons would shift the OK button across the screen for no visible reason.

I'll write the 12 straight into the X expression, the same way Cancel uses 63 and both buttons use 23 for Y. That keeps the on-screen result identical while the id is still 12. I'll also trim the comment so it only says the offsets are percentages of the full screen. A test should check that the OK button's X stays the same after BUTTON_SOUND_OK is given a different value.